The on-screen layout code for the inventory bar, the pause menu and the floating number labels is hard to read. Every Rect built from the screen size wraps each `Screen.width` and `Screen.height` term in an explicit float cast, so a single slot definition runs to several hundred characters. It is hard to compare slots or spot a wrong fraction. I want these rectangle definitions tidied so the fractions stand out, with no change to where anything is drawn or where touches land. Slots, arrows, quantity labels and menu buttons must keep exactly the same positions and sizes on every screen.

In the inventory's per-frame update, every rectangle is rebuilt from the current screen size: the toggle cell `InventoryT`, the eight item cells `PlaceForItem_1` to `_8`, the two arrows (whose vertical position depends on `OneLineInvent`), the eight quantity labels `PlaceForItemQ_1` to `_8`, and `PlaceForWeapon`. Each argument is written as `(float)UnityEngine.Screen.width * 0.4f` or similar. The cast binds tighter than the multiplication, so it only converts the integer width or height to float before the multiply by a float literal.

That cast adds nothing. In C#, multiplying an int by a float already promotes the int to float first, so `Screen.width * 0.4f` is the same single-precision operation on the same operands. The casts are noise that makes every line much longer and hides the one thing a reader wants to see, which is the fraction of the screen. Dropping them leaves each value bit-for-bit identical. I'll keep the `UnityEngine.Screen` qualification as it is, since that qualification may be there to avoid a clash with some other `Screen` name. Changing it would be a separate cleanup with its own risk.

One place needs a real check, not an assumption: the quantity-label width uses `Screen.width * InvWidth`. If `InvWidth` is a float field, which seems probable from how it is used as a fraction, removing the cast changes nothing. If it were an int, the product would become integer multiplication with a different value, and the cast would matter. I'll confirm its declared type before touching those eight lines. In `FlyingNumbers` the same concern applies to `NumMovement[Count].x` and `.y`. They are eased toward 0 with `Mathf.Lerp`, so they are probably float components of a vector, but I'll confirm that too.

I prefer plain deletion of the casts over pulling the screen size into cached float locals or a helper that builds a square cell. A helper would shorten things further, but it would restructure code that also feeds touch hit-testing. The point here is to make the code easier to read without any chance of moving a rectangle. Precision is not a concern: screen dimensions are far below the range where an int loses exactness as a float.

The same pattern appears wherever layout is computed from the screen size. I'll apply the same treatment to `ShowTxtR` in `FlyingNumbers` and to the pause-menu rectangles (`RamMenR`, `PauseR`, `ContR`, `SaveGameR`, `ExitR`) in `InGameMen`, so the style is consistent. Other GUI scripts probably use the same casts and still need a look. Anywhere an expression's other operand is not clearly a float literal or float field, I'll leave the cast in place.

A test should pin down that every rectangle comes out identical before and after. For a few screen sizes, including odd widths and a portrait resolution, it should compute the inventory, arrow, quantity, weapon and menu rects and compare their x, y, width and height exactly. It should cover both `OneLineInvent` states, since the arrows use different y positions in each. It should also use a non-trivial `InvWidth` value, so a hidden integer type for that field would show up as a mismatch.